The main form no longer builds against the core download helpers. The OSM small-download attempt and the climate download now hand back their file paths as output-only values, but the form still passes those paths in as if the helpers read them. The form should compile again and keep the same download and fallback behaviour.

Right now the form calls DownloadOsm.TryDownloadSmall with osmFilePath by ref, and DownloadClimate.Run with climateFilePath by ref. The core helpers probably declare these parameters as out now, since this file is the only thing changing. A ref argument cannot bind to an out parameter, so both call sites fail to compile. Neither helper should need the incoming path value. One only reports where it wrote the small OSM file, and the other only reports where it stored the climate file. So switching the arguments to out matches the intent, and I do not need to add overloads or go back to ref in the core. Any default value the form gives these locals before the calls no longer matters to the helpers. I still need to check that nothing later relies on that default.

The risky path is the failed small download. The form calls File.Delete(osmFilePath) and then replaces the path with the result of DownloadOsm.Run. With out, the helper has to assign the path before it returns false, and the comment expects that value to be the partial file. I need to confirm TryDownloadSmall sets it to the partial file path, not to null or an empty string, before it returns false. A test should check that a failed small download returns false, removes the partial file, and that the fallback path is what the form then uses. A second test should check that a successful climate download leaves climateFilePath pointing at the saved file.